The web service methods declare locals that are assigned and never read. These include encrypting a constant that nothing uses, default pan-card image URLs, and unused flags. They clutter the code, produce compiler warnings for unused variables, and do pointless work on every call. They should be cleaned up without changing any behaviour.

Two web methods in this file begin by computing a Key from GeneralClass.Encrypt on a literal string, and then never use it. The only value read afterwards is DKey, which comes from decrypting AuthKey. One method also sets a DefaultPanImageUrl that nothing reads, while DefaultProfileImageUrl is still used. The other service files follow the same pattern with strEncryptConst, strModificationKey, sDefaultPanPic, UserPanImageUrl and the IsRecord and IsErr flags. These are dead stores. The only cost they add is an extra Encrypt call per request plus the warnings.

I am deleting just those declarations and nothing else. Before removing the Encrypt call I need to check that GeneralClass.Encrypt has no side effect the later Decrypt relies on, such as initialising shared state. That is probably not the case, but it still needs a look. The profile-picture URLs stay wherever they are read. Where neither URL is used, as in AcceptPairRequest, both can go. A test should confirm that responses for valid and invalid AuthKey values are the same as before the cleanup.